When a selection is saved as a reusable shape element and inserted again, several things come back wrong. Freeforms are rebuilt as plain autoshapes and lose their outline. Connectors become loose lines and are no longer joined to the boxes they linked. Reflection, 3-D bevel, extrusion and rotation, and glow colour are dropped. Tables lose their style and their merged cells. An inserted element should match what was saved, both on the slide and after the deck is saved and reopened, so that users can reuse diagrams and tables without fixing them up by hand.

Today ReadShape records geometry, fill, line, shadow, glow radius and transparency, soft edge, text and tags. BuildShape then picks a creation call by shape type. A freeform falls into the Else branch, and a comment there says its nodes cannot be rebuilt, so it comes back as its autoshape type or as a rectangle. A connector reports msoLine, so it goes through AddLine and loses both its connector type and its joins. Glow colour, reflection and ThreeD are never read. ReadTable keeps the banding flags and per-cell data but not the table style or the merges.

For freeforms I want to read the nodes and replay them through FreeformBuilder. A curve segment appears in shp.Nodes as three points: two control points and an end point. AddNodes for a curve needs all three at once. So I group each curve's three points into one record node, with X2/Y2 and X3/Y3 flagged by HasCurveControlPoints, and skip ahead by two. Every other node becomes one record node. The first node starts the builder, so it never counts as a curve even if its segment type says so. Getting the coordinates needs LineInspector.GetXYFromPoints, which is private today and must become Friend. I also record IsOpen by comparing the first and last points.

Connectors have two parts. The type goes into ReadShape and becomes an AddConnector call in the msoLine branch when it is above zero. The joins cannot be resolved per shape, because they point at other shapes. I store them in UpdateThumbnailItem as the 1-based index of the joined shape within the selection, plus the connection site. The value is 0 when the joined shape is outside the element, and then nothing is joined. After every shape is built, BuildShapesFromJson makes a second pass and calls BeginConnect and EndConnect against newShapes. This assumes item.ShapeData lines up index for index with the built shapes, and it does, because both loops walk the list in order.

For effects, glow colour is an Office ColorFormat and not PowerPoint's. ColorT.FromFormat and ApplyTo therefore need to take Object and bind late. Reflection copies its type, size, offset, blur and transparency. The 3-D record keeps depth, extrusion colour, top bevel and X/Y rotation. For tables I store Style.Id and apply it first in WriteTable, before the banding flags, so that the explicit flags and cell formatting win over the style.

The COM API has no direct way to read table merges. A cell merged into a neighbour reports the same Left (or Top) as that neighbour, because all cells of a merged block share the block's rectangle. So in ReadTable I store each cell's Left and Top and mark MergeLeft or MergeUp when the value matches the neighbour already read. When writing, every cell that is neither merged left nor merged up is a block origin. I walk right along MergeLeft cells and down along MergeUp cells to find the far corner, then merge the two cells. Merging happens after the cell contents are written, so a merged block keeps the origin cell's text and fill. One edge case is a column of zero width, which could falsely look merged. I accept that.

The test should build a closed freeform that includes a curve, an elbow connector joined to two boxes at specific sites, and a box with reflection, bevel and a green glow. It should also include a styled table with cells (1,1) and (1,2) merged. It saves the element, inserts it on another slide, and checks the results both live and after SaveAs and reopen. The checks are matching node lists, the connector type, joined shapes and sites, the connector's bounds, the reflection values, the bevel, the glow colour, the style id, and that only the first row is merged.